The views in this file do not compile cleanly. They import namespaces that are no longer there, such as Gem2Go.Models, Gem2Go.UIC and AppCenterCode.Controls, along with static imports of nested list-view types. The push switch in each item row also hooks up a handler that does not resolve. The file should build again, and toggling a row's push switch should still notify the view.

The file's using block pulls in AppCenterCode.Controls, Gem2Go.Models and Gem2Go.UIC. It also has static imports of GemListDataView, InnerGemListDataView and GemListView. Other files in the project are dropping the same stale namespaces, such as Gem2Go.Models, Gem2Go.Views.Controls and gem2go.data.DataClasses, so these directives probably point at namespaces or types that have moved or gone away. I am removing them and keeping the static import of MasterListView, which this file still relies on. After that I need to check that nothing in the file used a type from the dropped imports. Any such reference should fail at compile time.

Where a PushSwitch is built for an item row, the handler is subscribed as Pushswitch_OnSwitchStatusChanged, and that method is probably what no longer exists. The view already has Sw_OnSwitchStatusChanged, so I am routing the switch's OnSwitchStatusChanged through a lambda that forwards sender and args to it. That saves writing a duplicate method. The bindings of ItemProperty to Item and IsSwitchOnProperty to PushSwitchStatus, and the auto-width column setup, stay as they are. A test or manual check should confirm that flipping the switch reaches Sw_OnSwitchStatusChanged with the row's bound item.